In the dialog and game scripts, the local holding the world-space tap point is named `theCollider`, though it is a `Vector2` position, not a collider. This misleads readers comparing it against button colliders. Give it a name that says what it actually holds.

In pDialog's Update, on a left mouse press I convert Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and store it in a Vector2 called theCollider. That value is passed to Physics2D.OverlapPoint, and the result is compared with btQuit, btRetry and btResume. The name suggests the variable is a collider, which is confusing right where real colliders are being compared. Renaming it to mousePosition matches what it holds. I prefer this to inlining the conversion into every OverlapPoint call, because that would repeat the camera conversion for each button.

The same pattern, copied into lDialog, youWin and game0_small, gets the same rename so the scripts stay consistent. In game0_small I also rename pkTime to countTime, since its purpose is unclear while countTime describes the countdown value. This is a pure rename and behavior stays the same, so no new test is needed beyond confirming the buttons still respond to taps.